Several source files carry leftover noise: copies of foreach loop variables made only to be captured by lambdas, redundant casts, and fully qualified names where a using directive already covers them. This makes the code harder to read. I want it simplified with no change in behaviour.

In the build editor, the tier loop copies `value` into `selectedTier` before the button's click lambda captures it. The item loop does the same, copying `item` into `captured` for the `plugin.Add` call. Those copies guard against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5, each foreach iteration has its own variable, so capturing `value` and `item` directly binds the same per-iteration value. The copies only add names. This holds only for foreach, not for plain for loops, and both loops here are foreach.

The other files get the same tidy-up: redundant casts, plus `System.`, `UnityEngine.` and `RoR2.` prefixes that their imports should already resolve. In the `r.Target == step` comparisons the `(object)` cast goes away, and those need a check that Target's type still gives reference equality. The right-click resize uses `BuildEditor.Amount()`, which probably replaces the inline Ctrl check. A quick manual test should confirm that each tier button opens its own tier and each item button adds its own item, not the last one in the loop.